The cluster configuration wizard GUI does not compile. The workflow code sets the wizard's completion status using names that the completion-status enum does not agree on: Failed, NotSuccessful, Succeeded. Some files also import namespaces that are not available to the project. The workflows should build and should report success or failure the same way everywhere.

In this workflow file, the finally blocks after the install path and the add path set WizardData.CompletionStatus. They use ClusterConfigWizard.CompletionStatus.Success for true and CompletionStatus.Failed for false. Other workflow files use Failed, NotSuccessful and Succeeded for the same two outcomes. The enum cannot have all of these names, so these spots do not build. I am settling on Success and Failure and using them everywhere. That means I probably also need to check the enum declaration in ClusterConfigWizard. I am fixing the names at the call sites rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The comment here states that CompletionStatus always matches the result, including early returns from inside the try. Keeping the assignment in finally preserves that.

This file also has a using for RENRILIO.FENDABEX.WMI.Cluster that nothing here appears to need, so I am dropping it. Sibling files get similar cleanup. A test should check that a false result leaves CompletionStatus at Failure and a true result leaves it at Success, including on early returns.